The product, card and avatar models carry a pile of alternate names for the same data: several dictionary properties that all return one table, a GetTypeByID wrapper, and many price, ID and title properties that just forward to one field. Readers cannot tell which name is the real one, and it is easy to think two names hold different values. These alternates should go, leaving one name per piece of data. The shop controller and the other callers must keep working exactly as before: same inventory sync, card filtering, change detection, purchase messages and avatar switching.

The shop controller reads the models through whatever name each call site happened to pick. Inventory timestamps go through currentInventory.updatedAt. Card profiles are matched by card and compared by amount. Product stock is checked through cntAvailable, cntOwned and cntDefault. Purchase rewards are named through BaseProductConfig.GetTypeByID, and booster rewards are looked up with BoosterPacksConfig.Instance.GetByID and stored in possibleOpenings. The avatar check uses AvatarsConfig.Instance.GetMyAvatar() and team.uid. In BaseProductConfig, GetTypeByID simply returns GetlocalizationKeyForKey, and properties such as configs, KeysDictionary and NameByIdTable all return _localizationKeyPool. So these names are wrappers, not separate data.

Once the wrappers are gone from the models, every use in this controller has to move to the name that stays. Card profiles use sku and amountValue. That covers the three Array.FindAll filters against ExtraCardsConfig, the lookup loop that returns a profile by SKU, and the field-by-field comparison in CheckAndRemember. Products use stockedValue and isFree. The inventory uses lastUpdate. Rewards go through GetlocalizationKeyForKey and GetProductWithIdentifier, with the award list going into extraCards. The avatar path uses AvatarsConfig.instance.GetCurrentAvatar() and team.Id, the same form the GUI controller moves to.

I am renaming callers rather than keeping a few convenient aliases. Keeping "just one more" alias would leave the same doubt about which name is real, and the point is that each value has one name. The GUI controller and CardsUsageForm get the same treatment: prod.stock becomes stockedValue, countOwn and countEquiped become amountValue and inUse, and so on. The rest of the project probably has more call sites, and a compile will find them.

The risky spots are where two old names now collapse onto one. Both GetProductCount and the available-count getter will return stockedValue, and HasProduct and the stats check read stockedValue where they used cntAvailable. That is correct only if cntOwned and cntAvailable really were aliases of the same field. This probably holds, but I still need to check the Product model before relying on it. The same goes for cntDefault becoming isFree: the check compares it to 1, so isFree has to be an int flag with that meaning. The ping request must keep sending the parameter named "updatedAt", because that is what the server expects. Only the local field name changes to lastUpdate.

Behaviour should otherwise match what exists now. GetInventoryCards still keeps card-type products with stock above zero. The change check still compares sku, amountValue, winsCount, recoveryLevel and enhancementLevel position by position. A reward that has awardBoosters set still never gets the text message. The null case for an unknown booster id is also unchanged, since the lookup under its new name still returns the same result. Cached summaries are parsed from JSON into CardProfile before filtering. Whether the JSON key feeding sku matches what was cached under the old field name needs a look, or old caches will be filtered empty.

Tests should pin down several things. The ping still posts the stored timestamp under "updatedAt". CheckAndRemember reports no change for identical profiles and a change when only the amount differs. Profiles with SKUs unknown to ExtraCardsConfig are dropped. A team product with positive stock still triggers the avatar switch, but only when exactly one team is newly owned and the default avatar is still selected. A booster reward carries the award list to ShowBoosterPurchasedScreen.